The automatic ingest service has its own private routine for creating the folder records of a route, level by level. The NAS full and incremental rescans need exactly the same folder bookkeeping. Keeping two copies invites drift, for example in how parent IDs are linked. The folder-record logic should live in one shared place that every ingest path uses.

Right now the ingest service, after working out a route like "/照片/2024/" from the watched folder, calls a private AddFolders while holding mLock. That method splits the route and builds up each prefix path. For each prefix it checks mFloderListBLL.GetModelForPathUpdate. If the prefix is missing, it inserts a FloderListModel with fl_preId set to "0" for the top level or to GetId(parent), and with fl_userId fixed at 1. The NAS rescan code needs the same rule, and its test checks that "/照片/2024/" gets the id of "/照片/" as fl_preId. So this logic belongs on the folder BLL, not in the service.

I'll move it into the BLL as AddFolders(route), keep the same per-level check-then-insert behaviour, and have the service call mFloderListBLL.AddFolders. It stays inside the existing lock, so concurrent files in the same new folder still can't insert the same folder twice. I still need to check that the rescan path in the file BLL calls this same method. A test should pin down that the parent linkage is right, that a second pass inserts nothing, and that a route at the root makes a single top-level record with fl_preId "0".